When the same view model is shared across several pages, every page built on it keeps receiving chair update events, including pages that are closed or no longer shown. Only the page currently on screen should react to chair updates. Pages that have been left should stop reacting, so they can be released rather than kept alive and doing stale work.

Right now the constructor stores the view model in vm and subscribes UpdatedChair to vm.UpdatedChair. It removes the handler before adding it, which stops this one page from subscribing twice. It never unsubscribes, though. A shared view model therefore keeps a reference to every page that was ever built on it. Those pages stay alive and keep running UpdatedChair after they have closed. The remove-then-add trick guards against duplicates only within one page instance, not across pages. Unsubscribing from a finalizer would never run, because the subscription itself keeps the page reachable.

Tying the subscription to visibility fixes this. I will subscribe in OnAppearing, keeping the remove-before-add guard because a page can appear more than once, and unsubscribe in OnDisappearing. One edge case is that a page hidden under a modal or a pushed page misses updates while it is covered. It probably needs to refresh from vm when it appears again, and that still needs a look. A test should show that after a page disappears, raising UpdatedChair does not reach it. After it reappears, the handler should fire exactly once.